The Fibonacci-style drawing tool's context-menu override no longer lines up with the base class hook. Its bulk show/hide toggles for extension and base levels are at risk of not being added to the menu. The override should match the current hook so these toggles appear. Two unused Graphics imports should also be dropped so the file builds cleanly.

Today this renderer overrides GetContextMenu. It calls the base version, then appends a separator and the bulk toggles that show or hide extension and base levels. Each toggle is enabled only when at least one level would change, and every level is cast to IxvevioFibonacciLevelOptions. Another chart renderer is moving its context-menu override to the name BuildContextMenu, renaming it from CreateContextMenu. The base hook is probably being renamed to match. If so, an override named GetContextMenu with override in front no longer compiles, or it stops matching the hook. I will rename both the override and the base call to BuildContextMenu. I will keep the body as it is, because the toggle logic and the casts are not part of the problem.

The Graphics and Graphics.Aggregation usings appear to be unused, and dropping them matches the import cleanup in sibling files. That needs a compile to confirm. I still need to check that the base class now declares BuildContextMenu and that no other caller uses the old name. A test should open this tool's context menu and check that the base items come first, followed by the separator and the level toggles.